The test suite writes into the product's shared data folder under CommonApplicationData/Obvilix and leaves changes behind. This clobbers a developer's real installation data and lets one test's leftovers affect others. Each test class should leave that folder exactly as it found it.

Today SchedulerServiceTests calls Dispose() from its constructor and again partway through a test. That Dispose only deletes Schedules.bin when the file exists. So the test wipes any real schedules file on the machine and never restores it. Other files the scheduler may write under the Obvilix folder are not cleaned up at all. Several other test classes touch the same folder and do no cleanup. I want one shared helper that copies the folder aside on construction and puts it back on Dispose. On Dispose it should remove entries that are new, restore what changed or was deleted, and leave unchanged files alone. If the folder did not exist beforehand, it should delete it.

In this class I keep the old deletion under its own name, DeleteSchedules. The constructor and the mid-test reset keep their behaviour, and Dispose becomes the restore. I cannot fold the deletion into Dispose, because the restore has to happen after the test and only once. Every other test class that touches the folder gets the same field, and those without IDisposable need to implement it. TaskProcessorTests already has a Dispose, so the restore goes at its end, after the agent shuts down. A check should confirm that a pre-existing Schedules.bin comes back byte-for-byte after the tests run.